The code for the form that docks itself as an application bar along a screen edge is hard to follow and to maintain. Checks and reads that are really about the form itself go through opaque helper calls with unclear names: whether it should register, its size and window handle, the primary monitor size, the incoming message and its parameter, and the window style bits. I want this code to state plainly what it reads and sets, so it can be reviewed and debugged. Sizing, docking, message handling and registration must behave exactly as they do now.

The app bar form has a few entry points: RegisterBar, SetPosition, WndProc, the CreateParams getter, OnLoad and OnClosed. The first four start with a guard, and nearly every use of the form's own state goes through a static helper whose name says nothing, such as FormLoader.UncheckDisk(this), SelectionConverter.UncheckDisk(this) and ImageContext.BuildQueue(this). The comments next to them tell me what they mean. Thickness is a fraction of the screen width, a right-docked bar's left edge is the right edge minus the width, and only the registered shell callback is handled. From those comments and from how each value is used, these calls map onto ordinary members: the mustRegister field, Width and Height, Handle, SystemInformation.PrimaryMonitorSize with its Width and Height, Message.Msg and WParam, CreateParams.Style and ExStyle, and RegisterBar itself.

The cause is the indirection itself, not a logic fault. Nothing in the docking arithmetic is wrong. You just can't tell at a glance that `(int)(X.UncheckDisk(ref screenSize) * percentageSize)` is the screen width times the fraction. So I'll swap each wrapper for the member it stands for and leave the control flow, the edge checks and the rectangle arithmetic alone. I won't touch the numeric lookups through ConfigStream.UncheckDisk. I can't read what values they produce from here, and guessing at them would risk changing edge values, style masks or the notification code. Those stay as they are. Only the calls whose meaning is clear from context get replaced.

The same pattern shows up in files changed alongside this one. A progress-style control gets direct Value, Minimum, Maximum, Handle and ForeColor use. The message helpers get plain list and button construction. A base form hooks Application.Idle directly. So I'll do this form the same way rather than invent a new wrapper layer. Other files probably need the same treatment, and that is out of scope here.

A few spots need care. Size is a struct and the old helpers took it by ref. Reading .Width and .Height on the local copy gives the same values, but I want each re-read of PrimaryMonitorSize kept where it was, so nothing gets cached. In WndProc the old code turned WParam into an int through a helper. ToInt32 on an IntPtr throws on 64-bit if the value doesn't fit in 32 bits. The shell's notification codes are small, so this is probably fine, but I'll note it. The CreateParams getter masks Style twice and then assigns ExStyle outright rather than OR-ing it in. I'll keep that exactly, including the order. OnLoad and OnClosed both call RegisterBar. That matches the old code, which called the same helper in both places. RegisterBar branches on appBarRegistered, so it probably registers on the first call and removes the bar on the second. I'll keep both calls.

I also want the guard kept the same in every entry point. When mustRegister is false, RegisterBar and SetPosition return early, WndProc passes the message to the base procedure, and CreateParams returns the base value untouched. If those paths drift, a normal form would pick up app bar styles or swallow messages.

Tests should pin down the geometry and the early exits. With a known monitor size and percentageSize, a left or right bar should get width equal to the screen width times the fraction, truncated. A top or bottom bar should get the matching height. The rectangle for a right-docked bar should have right equal to the screen width and left equal to right minus Width. A bottom-docked bar should get the same relation on the vertical axis. When mustRegister is false, the CreateParams getter should return unmodified style bits, and WndProc should pass every message straight through. Only messages equal to the callback message should lead to repositioning.